In the map editor, the map date can be edited through separate year, month and day fields, and some combinations break it. With the day at 31, switching the month to a shorter one such as February or April fails instead of updating the date. Typing 31 for a 30-day month, or 30 for February, is accepted by the day check even though the date cannot exist. Moving from 29 February to a non-leap year fails too. Editing any single field should always leave a valid date, and the day field should show the day actually kept.

Right now `SetMonthForMap` builds a new `System.DateTime` from the current year, the clamped month and the current `map.Date.Day`. The constructor rejects a day that doesn't exist in that month, so going from 31 January to February, or to any 30-day month, throws instead of setting the date. `SetMapYear` has the same weakness: it keeps month and day as they are, so 29 February moved to a non-leap year is also an invalid date. `SetDayForMap` only resets the day when it is above 31 (or below 1, per its comment), so 31 in April or 30 in February gets past the check and probably fails when the date is built further down.

For the month and year setters I'd rather clamp the day to the target month's length with `System.DateTime.DaysInMonth` and `System.Math.Min` than reset it to 1. Keeping the day as close as possible to what the user had feels less surprising, and it only changes anything when the day can't exist. Because the day may now change without the user touching the day field, I have to write the new value back to `dayMap_InputField`. I'll use `SetTextWithoutNotify` so the write doesn't fire the field's change event and re-enter `SetDayForMap`, assuming that handler is wired to it. In `SetMapYear` the clamp only matters for February, which is what the updated comment should say.

For `SetDayForMap`, the upper bound becomes the real length of the current month instead of 31. Out-of-range input is still reset to 1 and written back, as before, so only the bound changes. The doc comments on all three methods need updating to match.

Tests should cover 31 January to February in a leap year and a non-leap year, giving 29 and 28 with the day field updated. They should also cover 31 March to April giving 30, and 29 February 2024 to 2023 giving 28. For the day setter, 31 entered while the month is April should reset to 1, and 30 in February should do the same. A day that fits, such as 15, should stay untouched by month and year changes.